Two debug helpers in RegHelper produce no output. DebugLogTimeSinceFloat computes elapsed time but never reports it, and the float-array dump helper builds its text but discards it. Both should write to the Unity console so timing and array contents can actually be inspected while debugging.

Right now DebugLogTimeSinceFloat subtracts startTime from Time.realtimeSinceStartup and then drops the result, so its message argument does nothing. The float-array helper is the same: it adds a prefix with a trailing space, the array length, and the values up to maxIndex (or all of them when maxIndex is -1), and then lets the string go out of scope. The doc comment says "Build a text form", which matches that behaviour, but no caller can use it because nothing is returned. These are debugging aids, so the intent is clearly to log. The cause is simply that the final Debug.Log call is missing.

I could return the string or the elapsed time instead. But both methods return void, and callers probably already treat them as loggers, so I'll add Debug.Log at the end of each. The timing line is message followed by the time, and the array dump logs the whole assembled text once, after the loop. I'll also change the doc comment from "Build" to "Log". The formatting stays as it is. It's worth checking whether any callers rely on the silent behaviour in hot loops, because the output could get noisy there.